Three private static helpers in mm4 have unreadable non-ASCII names: the low-zokusei target lookup, the child "no act" check, and the turn-order roll. That makes the battle code hard to follow and forces tests to reflect on those odd strings. They need descriptive names. Behaviour must not change.

The first helper takes an attribute and returns the first trg_list entry whose zokusei value for that attribute is 50 or lower, or -2 when there is none. The second helper's check passes only when the komochi entry's act is -2. The third rolls every unit's turn_order_time from speed and sorts turn_order alongside it. The first and third already have doc comments, but their names are strange characters that give no hint of purpose. I'll rename them FindLowZokuseiTarget, CheckChildNoAct and SetTurnOrder, which fits the existing style of names like CheckTank3Empty. A pure rename with no signature change keeps the risk low.

Every call site has to follow. That means cases 90 and 92 in the dispatch switch and the btl_sub_step 0 path of the turn frame, which calls the turn-order routine. The turn-frame doc comment names it too, so it changes as well. The BattleRulesTests case reaches the turn-order routine by reflection with a string name, which the compiler won't catch, so I must update that string. That test also checks that turn_order starts 0, 13, -1, so it confirms the renamed method still resolves and behaves the same. I should probably search for any other reflection or string uses of the old names.